In the Segnalazione form, opened for Variazione, the Tipo Legame cell in the Quadro F grid has to work as a choice list. Clicking it should show the list positioned on the stored code, so a stored "09" shows "Per altro". Picking another entry and saving with Registra should write the matching code to Segnalazioni_QuadroF. Users need to correct the link type without typing raw codes, and this needs a regression test so the behaviour stays reliable.

I'm adding a test to GriglieTests that pins down how Quadro F's Tipo Legame column behaves in the Segnalazione form. It seeds a Segnalazioni_QuadroABC row, a NominativiProvvisori record (Codice 7, VERDI), and a Segnalazioni_QuadroF row for IDSegnalazione 1 and ProgRettifica 1 with IDNominativo 7 and QF-TIPOLEGAME "09". It then opens the form in DataEditMode.Edit, calls Edit(1, 1), selects tab index 5 and works with UltraGrid3 as a DataGridView. I'm assuming tab 5 is Quadro F and UltraGrid3 is its grid. That still needs a check, because a wrong index would make the test hit the wrong grid.

The test clicks the cell in the TipoLegame column of row 0 and expects the grid's EditingControl to be a ComboBox. The combo's Text has to read "Per altro", which shows that the stored code "09" maps to that label. Next it sets SelectedIndex to 1, clicks TSBRegistra, and expects the row to read "08" with Registro.Errori empty. So the second entry in the list has to stand for "08", and the list order matters here.

If the column is a plain text column today, or its combo isn't bound to the code values, the test fails at the NotNull check or the text assertion. In that case the grid setup has to change, probably making the column a combo whose display is the label and whose value is the two-digit code. A saved label or index in place of the code would fail the "08" assertion. The empty Errori check catches exceptions that stay silent during save.